The rays drawn by this chart widget are extended to the wrong boundary. When the plot area does not start at the top-left of the control, rays overshoot past the right and bottom edges of the chart. They should stop exactly at the edges of the plot area.

The clipping rectangle is built with the Rectangle constructor, which takes x, y, width and height. The code passes TimeAxis.PhysicalRight and ValueAxis.PhysicalBottom as the last two arguments, so those right and bottom coordinates become the width and height. The comment even says so. The resulting rectangle reaches PhysicalLeft + PhysicalRight horizontally and PhysicalTop + PhysicalBottom vertically. Geometry.ExtendRayToBoundary then extends the tip, p12 and the other rays to that oversized box. This only looks right when the left and top offsets are zero.

The fix is to build the rectangle with Rectangle.FromLTRB from the same four values. That states the edges directly and avoids computing width and height by hand. I'll also reword the comment, since it currently describes the bug. A test should set nonzero PhysicalLeft and PhysicalTop and check that the ray endpoints land on PhysicalRight or PhysicalBottom, not beyond them. Other places that build a clip rectangle the same way probably deserve a look too.